The test classes CMainTests and AL3ToXSetTests each carry an identical private copy of the helper that builds an XSet node's column spec: five shared link columns, then the node's own columns. Keep a single definition that both test classes use, so a change to the link columns happens in one place.

Right now CMainTests and AL3ToXSetTests each define a private static NodeSpec. Both prepend the same five link columns to whatever name, type and size triples the caller passes: XSetID, ParentXSetID, refXSetID and PKGRefXSetID as adInteger, and LinkInd as adBoolean. The bodies are identical. If the link columns ever change, one copy could be updated and the other missed, and the two suites would quietly build different node shapes.

There is already a shared test helper class in the same namespace that builds recordsets. I'll move NodeSpec there as internal static and add a comment saying what it produces. Then I'll delete both private copies. Making it internal is enough because the callers are in the same test assembly. The calls inside the XSet-building helpers, such as PolicyXSet, need to be qualified with the helper class name unless a static import is used, and I should check every call site in both files. Behaviour is unchanged, so the existing tests passing is the check. No new test is needed.